If the player owns more than one copy of a tool, an upgrade of that tool shows up in the shop several times once its wait has passed. There is one entry per purchase. Each eligible upgrade should be offered only once, however many times its older version was bought.

ShopManager builds SpawnableTools with a nested loop. For each candidate tool in categorizer.Tools, it walks every entry in PurchasedTools. If a purchase matches the candidate's OldVersion.ToolId and Day is greater than that purchase's day plus WaitDay, the candidate is added. Nothing stops the same candidate being added again when a later purchase also matches. Two lamps bought on day 0 therefore put "Better lamp" into the list twice. That probably skews whatever picks the shelf items from the list.

I'll add a check that SpawnableTools does not already contain the tool before adding it. One alternative is to break out of the inner loop after the first match. The Contains check keeps the loop shape and doesn't depend on the loop structure, so I prefer it. The timing rule is unchanged: the first qualifying purchase is enough, and a later copy can't remove an earlier eligibility. The existing C9 test should gain a case with two purchased lamps on day 3, asserting that the upgrade is still offered and the base lamp is not.